The instrument classes declare units and log severities through a mix of names that do not agree with each other. Frequencies use UnitType.Hertz, power uses UnitType.V2, and elsewhere there are UnitType.s, UnitType.second, UnitType.V, UnitType.Millivolt and UnitType.unit. Unit-mismatch errors are logged as ERROR in one place, VFET_ERROR in another and Error in a third. Move this spectrum analyzer class, along with its sibling instruments, to the unit and severity names that the framework now uses, so the code builds and the meaning is the same everywhere.

This class has four VFValue fields. m_startFrequency and m_deltaFrequency are tagged UnitType.Hertz. m_minPower and m_maxPower are tagged UnitType.V2, even though their comments say the values may be in V^2 or dB. The unit check compares the incoming unit with ExpectedSignal.AveragePower.Unit and, when they differ, logs VFLogSeverityTypeE.ERROR. Sibling instruments use other spellings for the same ideas (VFET_ERROR, Log2's Error, UnitType.second, UnitType.s). That tells me the unit and severity enumerations are being consolidated into quantity-level names.

The smallest fix that matches the rest of the change is to map each field to its physical quantity. Hertz becomes Frequency and V2 becomes Power. The mismatch log uses Critical, which is the single severity the other files use for the same "Unit mismatch" message. I am not adding aliases or conversion helpers. Keeping old names alongside new ones would bring back the inconsistency this work removes. The comparison logic and the log message text stay exactly as they are; only the symbols change.

One edge case is that CheckUnit does an exact equality test. Wherever an expected signal's AveragePower unit is assigned, it probably needs the same Power value, or every comparison will fail. Those sites still need a look. UnitText output may also change for the new enum values, which would affect the logged strings. A test should build this analyzer with an expected signal whose AveragePower uses Power and confirm the check accepts it. It should also confirm that a mismatched unit returns false and logs at Critical.